In the model grid, ticking the checkbox in column 1 or column 4 should unlock that row's neighbouring cell: the minimum pressure cell in column 2, or the load step combo in column 5. Today the tick changes colour and read-only state on some other row, not the one clicked, so the cell the user wants to edit stays locked and gray. Resetting a row can also fail when its load step combo has no items. Ticking a row should unlock exactly that row, and resetting should not throw.

The cell-value-changed handler switches on the column index. For column 1 it sets the colour and ReadOnly of column 2, and for column 4 it does the same for column 5. But it reads and writes through `_rowCount`, a form-level field that the reset routine uses as its current row. So the handler acts on whichever row was last reset, or on nothing useful, and only by chance on the row the user actually clicked. The event args already carry the row in `e.RowIndex`, and that is the row to use for both reading the checkbox and toggling its neighbour. The same handler also fires during a reset, and there `e.RowIndex` is still correct.

The locking now works per row, so the initial lock also has to be per cell. The form setup marks cells 2 and 5 read-only row by row for all 50 rows, instead of locking whole columns. A column-wide ReadOnly probably overrides a single cell being unlocked, which would undo this fix. That setup change goes in alongside this one.

Separately, the reset routine sets the column-5 combo to `Items.Item(0)` without checking that the combo has any items. If the list is empty, that throws. I guard it with a count check rather than filling the list at this point, because what the combo holds is decided elsewhere. A test should click the column-2 cell on one row and see that it cannot be edited. It should then tick column 1 on that same row and confirm that column 2 on that row now opens for editing and accepts input. A typed value such as 7000.5 should end up clamped to 5000 and stored in Config.